A Transaction can carry SQL statements and DataSets, but it cannot say that a DataSet's row changes should also go into the server's audit trail under a control key. There is also no way to fold several transactions into one that does all their work in order. Callers need both so that audited saves of related data can go through a single transaction.

Today Transaction holds two ArrayLists, sqlStatements and dataSets. It offers addDataSet, and getSqlStatements and getDataSets to read them back. Nothing ties a DataSet to an audit control key. Callers who build separate transactions for related pieces of work also have no way to combine them. I will add a small serializable holder that pairs a controlKey with a DataSet, kept in a third list. A new add method registers the DataSet as usual through addDataSet and also records the trail entry. That way an audited DataSet is still saved like any other, and the audit list only adds metadata on top. I chose this over a parallel list of keys indexed against dataSets, because the trail list can hold only the audited sets without lining up positions.

Merging is a static method. It appends each input's three lists in array order, so the order of statements and DataSets is kept. Because addDataSetWithAuditTrail passes the DataSet to addDataSet, the same DataSet object is in the result's dataSets and is also referenced by an entry in its auditTrails. The server side that executes transactions probably still needs a look, so it reads getAuditTrails. A test should check that the merge keeps order and carries the audit entries along.